In this business logic class, every generic exception handler reports unexpected failures to the configuration's abort-and-close routine using a value from the logging topics enumeration (Common.Enums.LogTopics.Unexpected). That is the wrong kind of value for this call. The other arguments describe an error, and the same slot is filled from an exception's ErrorType in the handler just above. Unexpected failures should be reported with the error-type category for unexpected errors instead. That way they are classified the same way as in the other screens and in the configuration class, which are being aligned on the same category.

Today each method in BusinessLogic has the same error-handling shape. A specific handler passes ex.ErrorType, ex.Message, Nothing, ex.ParameterText and ex.UserErrorMessage to _cfg.SetAbortAndClose. Then a catch-all for Exception passes Common.Enums.LogTopics.Unexpected, Nothing and the exception. Both paths fall into a Finally that checks _cfg.IsAbortAndClose. So the first argument of SetAbortAndClose is meant to be an error type, as the specific handlers show. The catch-all, though, feeds it a member of a logging-topics enumeration.

That mismatch is the root of the problem. The value probably compiles only because enum values convert to the numeric parameter, so the call goes through. But whatever number LogTopics.Unexpected holds is then read as an error type. Unexpected exceptions can end up classified as some unrelated category, or as nothing meaningful at all. Related code is being moved onto the same shape. The Address_Client editor screen replaces Common.Structures.ErrorType.UnexpectedError with ErrorType.Unexpected. The Configuration class replaces QUAVIRA.Common.Structures.ErrorType.ScreenError in its own catch-all with ErrorType.Unexpected. This file should use ErrorType.Unexpected as well, so every generic failure lands in one agreed category.

I could wrap the value in CInt, as Configuration does for ex.ErrorType. That would keep the wrong enumeration and only hide the type mismatch. Naming ErrorType.Unexpected directly fixes the meaning and reads the same as the editor screens. I also keep the short, unqualified ErrorType name. That depends on ErrorType resolving from this file's imports or namespace, which I still need to confirm. If it does not resolve, the name needs an import rather than a full qualification, to match the other files.

I will make the change in each method that has the catch-all, not only the first one. The handlers all have the same shape. One of them names its variable Ex rather than ex, and I keep that spelling as it is. Only the first argument changes. Nothing and the exception object stay in their positions, and the Finally blocks that react to IsAbortAndClose are untouched. The specific exception handlers already pass ex.ErrorType and need no edit. I still need to check whether other files use LogTopics.Unexpected in the same way. If nothing else uses it, it stays a logging topic only and should not be removed as part of this.

One edge case is that ErrorType.Unexpected may have a different underlying number than the old LogTopics value. Anything that reads the stored error type might behave differently for unexpected exceptions. That could be a message lookup, a log mapping, or the critical-error display. That difference is the intended outcome, but those consumers are worth a look. The BondedPickListItem editor uses ErrorType.Unknown instead, so it needs a look too, to see whether those two members are meant to be distinct.

A test should force a generic exception inside one of these methods and check the result. _cfg should end up with its abort flag set and its recorded error type equal to ErrorType.Unexpected, with the exception attached. A second case should throw the specific exception type and confirm that its own ErrorType is still passed through unchanged.